The access-check rule for test runs refers to `Test` and `TestSet` by short name. As more namespaces and types that share those names are added across the manager and contracts projects, those short names become ambiguous or resolve to the wrong symbol. The rule needs to keep performing exactly the same permission checks and keep compiling cleanly.

The `Check` method in the TestRun validation rule always requires `AccessType.Read` on tests, even when `newEntity` is null. For a real entity, it requires Read and Run on test sets when `TestSetId != 0`, and otherwise on tests. These generic arguments are bare `Test` and `TestSet`, so they depend on how the compiler resolves those names from inside `ZALNETIA.Core.Manager.Validation.Rules.TestRun`. There are namespaces segmented as `...Rules.Test...`, and a `Rules.Common` namespace also shadows partial forms like `Common.Domain.Test`. Together they probably leave the short name either ambiguous or bound to a namespace rather than the domain class.

I could add a `using Test = ...` alias, as `CheckParentTestAccess` does. With only three call sites here, I'll spell out `ZALNETIA.Common.Domain.Test` and `ZALNETIA.Common.Domain.TestSet` inline, so nothing depends on lookup order. The same qualification is needed in the TestRunResult rule, the BizLogic rules and `WriteAudit`. Behavior must not change, so a test should pin down three things:
- Read on tests is checked for a null entity.
- Read and Run on test sets are checked when `TestSetId` is non-zero.
- Read and Run on tests are checked when it is zero.